The provider type, connection string and provider option settings are loaded differently from the other settings: when a key is missing, the field silently keeps its earlier value. These three settings should be read straight from the configuration, like the others, so the configuration fully decides them.

Right now the loader reads dateFormat, roundingDecimals and wsPageSize directly from config. It guards providerType, connectionString and providerOption with config.Contains, and assigns each only if the key is there. When a key is absent, _providerType, _connectionString or _providerOption keep whatever they held before: a field initializer or a value from an earlier load. That makes their state depend on history instead of on the configuration being applied. I plan to drop the guards and assign all three straight from the indexer, cast to string, the same way dateFormat is read.

The main edge case is a missing key. This only works if the indexer of the config type returns null for an absent key, as a Hashtable-style IDictionary probably does. If it throws instead, the change would break configurations that leave these keys out, so I need to check the concrete type. Callers that read these fields probably need a look too, since they may now get null where they used to get a default. A test should pin down two things: a config without the three keys yields null fields, and a config with them yields the exact strings given.